The paginator sizing code stores the parent widget's position in a local variable named `backup`. The name suggests a value saved so it can be restored later, but the code uses it as the target position for the scroll view. The variable should be renamed so it says what it holds, to save readers confusion. Behaviour must not change.

In PaginatorSizer, the sizing routine reads `widget.transform.position` into a local called `backup`. It calls `SetRect` on the "Scroll View" widget, then assigns that stored value to `scrollView.transform.position`, and then offsets `localPosition.x` by `size.x`. Nothing is ever restored. The value is the parent's world position, used as an anchor so the scroll view always starts from the same place, which is what the "hack" comment says. The name `backup` hints at save-and-restore, which misleads anyone reading the hack. `parentPosition` says exactly what it holds.

This is a pure rename. The variable is read once and written once, so both places change and the logic stays as it is. It fits a wider readability cleanup, such as clearer local names in LeaderBoardItem. No new test is needed. Any existing layout check of the scroll view's final localPosition should still pass unchanged.